This file's using directives name namespaces it no longer uses: the dashboards namespace, the assets namespace and the Navisworks GUI namespace. They tie the file to those assemblies and areas for no reason and make its real dependencies harder to see. Only the imports the code actually needs should remain.

The header imports RenneMex.Clash_Detection.Dashboards, whose comment says DashboardRenderers keeps the render logic. It also imports RenneMex.Assets and Autodesk.Navisworks.Gui. I believe nothing in the body refers to any type from these three namespaces any more, but I still need to check every usage before I take them out. The other pane files are getting the same treatment, and some of their helpers are moving into new partial and support files. So this is probably part of making each file depend only on what it uses.

Taking out a using can change how a name resolves. If a short name was ambiguous only because one of these namespaces was in the search, dropping it is harmless. If a type the body uses actually comes from one of them, the build breaks. So the proof is a clean compile with no new ambiguity errors, plus the pane behaving the same. The aliases for Button, ClashItem and Control stay as they are, and I will confirm nothing else depends on the dropped namespaces.